The local variable holding the popularity cutoff in the icon-loading routine is misspelled "topPopularuty". It is a small thing, but it makes the loading passes harder to read and search, and it looks careless in code people scan often. Please give it the correct spelling everywhere it is used, with no change in behaviour.

In LoadIcons the local int is set to 200 and used in three places. The first pass loads the current platform from 0 up to that value. The later pass loads the other platforms over the same range, skipping Unknown, CodePages and the current platform. The last pass starts each platform at that value with -1 as the other bound. Each call also passes the stop-name callback that sets Popularity to 0. The only problem is the typo in the name. Because it is a local variable, the fix stays inside this method, and I rename it to topPopularity at the declaration and at all three uses.

I am renaming the variable, not turning it into a field or constant. Either of those would change the method's shape, and a spelling fix does not need that. The two later usages are inside lambdas queued as later work items, so they capture the variable. A missed usage would fail to compile, which means the compiler checks the rename for me. Values, ranges and callbacks stay the same, so the existing behaviour needs no new test. A build plus a quick run that still shows the top icons arriving first is enough.